Printing an address label crashes with a NullReferenceException when a consignment (pKuldemeny) has no special services recorded, meaning its Kulonszolgaltatasok value is null. This can happen for ordinary shipments with no extra services, and it stops the whole label from being produced. Such consignments should print normally. The DokAzon and DokAzonBontott document identifier fields and the Cserecsomag exchange-parcel text should simply be empty, as they already are when the services list exists but lacks the relevant code. This applies to both label-building paths in this class.

In both places where this class fills the label data object from a pKuldemeny, three fields read Kulonszolgaltatasok directly. DokAzon and DokAzonBontott call Contains("K_DOK") on it. If it matches, they build "D" plus the first 13 characters of Azonosito, and DokAzonBontott also inserts spaces at positions 3 and 7. Cserecsomag calls Contains("K_CSE") and, on a match, builds "CSERECSOMAG " followed by KapcsolodoInverz.RagszamRovid. Every one of these calls assumes Kulonszolgaltatasok is not null. When it is null, the first Contains throws and the object initializer never finishes.

The cause is plain: a consignment with no special services can carry a null Kulonszolgaltatasok rather than an empty value, probably because the field is optional wherever it gets loaded. The code already treats Idoablak as nullable with ?? string.Empty, but it never gave Kulonszolgaltatasok the same care.

I'll guard each Contains with a null check joined by &&, so a null collection reads as "service not present" and the fields fall to string.Empty, exactly as they do when the code is missing. The short-circuit also means Azonosito.Substring and KapcsolodoInverz are never touched in that case. I thought about using ?. with == true, which is more compact, but the explicit != null && form is easier to read inside these long ternaries. It also works whatever the declared type of Kulonszolgaltatasok turns out to be, whether string or collection. Another option is to normalise Kulonszolgaltatasok to empty in the entity itself. That would fix more callers, but it changes shared model behaviour, which may matter elsewhere. I'd rather keep this fix local to the label code.

Edge cases: the guard handles only null. An empty value already returns false from Contains. I'm not changing the existing assumptions that Azonosito has at least 13 characters and that KapcsolodoInverz is set whenever K_CSE is present. Those are separate risks and need their own look. If Kulonszolgaltatasok is a string, Contains is a substring match, and that behaviour stays as it is.

The same three expressions appear in both label-building blocks, so all six occurrences need the same guard. Otherwise one path keeps crashing. Other code that reads Kulonszolgaltatasok probably has the same exposure and is worth a search, but this fix only covers the label fields here.

A test should build a consignment with Kulonszolgaltatasok set to null and run it through both label paths. It should check that no exception is thrown and that DokAzon, DokAzonBontott and Cserecsomag are all empty strings. Companion cases should confirm the unchanged behaviour when the services are present. With K_DOK, DokAzon should be "D" plus the first 13 characters of Azonosito, and DokAzonBontott the same value with spaces at positions 3 and 7. With K_CSE, the result should be "CSERECSOMAG " followed by the inverse consignment's short ragszám.